The network tests wait for sockets, handshakes and incoming match data by repeatedly running full engine frames, so every wait also advances the match. How far the match gets depends on how quickly the network answers. In the cast test that is a real problem: the local cast has to go out before the bot's first cast, three seconds in, and slow delivery could push game time past that point. I want these waits to take no game time, so the tests check protocol behaviour and do not depend on network latency.

Today, `Frame()` is the only way the tests drive the engine. Its full body is not visible to me here, but it ends by running `dispatcher.Run()`, and the new comment implies that it also steps the match forward by a real amount of time. The start-up helper and every test use `Until(condition, Frame)` for two different jobs. One is waiting for something to arrive over the websocket: the ready count, the match start, a synced property, a redrawn hand, the end message. The other is waiting for something the engine itself produces: the outgoing cast and click data. Each poll iteration therefore advances game time.

That ties game state to the number of polls, and the number of polls depends on network timing. The cast test says this outright: it relies on the local cast going out before the bot's first cast at three seconds. If delivering `ReadyMessage`, or waiting for the match to start, took many iterations, the match clock would already be running and could reach that point. Other assertions are also weakened when unrelated simulation runs while the test is only waiting for a message. The line-of-sight value and the hand contents could be changed by the match itself rather than by the sync message.

My fix is a second pump, `Pump()`, which calls `Host.Step(0)` and then `dispatcher.Run()`. It is an engine frame of zero duration: the dispatchers and network callbacks still get to run, but the match does not step. I considered shrinking the time step of `Frame()` instead. That would still let time leak in proportion to latency, and it would change the tests that really need time to pass. I also considered skipping `Host.Step` entirely and running only the dispatcher. That risks missing work that happens during the host step, such as socket processing or sending queued match data. Stepping by zero keeps the whole frame pipeline and only removes the elapsed time. I still need to confirm that `Host.Step(0)` really leaves the match clock and its per-frame logic where they are, rather than rounding up to a minimum tick.

The direct `Frame()` call in the start-up helper, right after `start.WebSocket` is assigned, stays a real frame, so connection setup still gets its normal step before `Endpoint` is read. Every `Until` that waits on the network moves to `Pump`. That includes the waits for the outgoing cast and click. Those come from `Match.Spawn` and `Match.Click`, which are called directly on the match, so they only need the dispatcher to flush and not any simulated time. This is what keeps the cast ahead of the bot's three-second cast no matter how many polls the wait takes. I also update the comment there to say that network waits take no frames.

One edge case: if some condition only becomes true because the match advances, `Pump` would spin forever. `Until` probably has its own timeout or iteration limit, so that would show up as a failure rather than a hang, but I should check. The end-of-match wait is the one I am least sure about. `start.IsOver` has to flip once the `End` message is processed, without any further time step. The match start is similar: `IsMatchStarted` and the `started` counter have to be set from message handling alone.

The tests themselves are what this change pins down. The cast test should show that the first outgoing data with a `Card` is the local minion's cast, with the spawned guids, and not a bot action. The sync, hand and end tests should pass with game time held at its post-start value throughout their waits, so any state change they assert can only have come from the network messages.